The plate editor has no undo or redo. If a member is placed by mistake or deleted with the Delete key, the only fix is to redraw it by hand, and a deleted group is lost entirely. Users want Ctrl+Z to step back through their recent adds and deletes, and Ctrl+Y to step forward again, in the right order. Undo and redo should restore each member to its original place in the drawing order. Making a new change after undoing should drop the steps that could still be redone.

Today the panel appends a member to MemberS on mouse-up, unless it is a selection or size rectangle. The Delete handler calls MemberS.Remove on the selected member, or on each member of a selected group. Nothing records these actions. The step classes ADD and DEL already exist, but their HH methods return a step of the same kind: undoing an ADD hands back another ADD. Used as a redo entry, that would remove the member a second time. So HH must return the opposite step, and both classes need that fix before anything can use them.

I'll keep two stacks in the panel, with one helper that pushes onto the undo stack and clears the redo stack. Undo pops a step, applies HH, and pushes the returned inverse onto the redo stack. Redo does the same in the other direction. This is simpler than snapshotting the whole member list, and it fits the existing classes. Ctrl+Z and Ctrl+Y go into the key-down branch where the other Ctrl keys probably sit. Each does nothing when its stack is empty, and each clears ShowMember so no half-placed member remains.

For a delete I read the index before removing, so DEL can re-insert at the same spot. I record a step only when Remove returns true, so pressing Delete twice on a member already gone adds no empty step. A group delete records one step per member. Undoing those in reverse order brings the members back at valid indices. Tests should cover: undo on an empty panel does nothing; add, add, delete, then two undos and two redos land on the expected lists; a group delete is undone one member at a time.